When a single-player race ends, the game records each racer's stats and counts the race toward races played and won. Nothing else happens. The level's challenges are never checked, so they can't be completed from a race. The coins, gems and trophies the race earned are never credited to the player's profile. The stored row also lacks useful detail: egg, portal and punchbox hits, deaths, and where the race's coins came from or went. The results screen and progression need all of this. A finished race should complete and announce the challenges it meets, pay out its rewards, and record these extra stats.

Today `HandleGameOver` builds one parameterised INSERT from `COLUMNS.All` and fills each value by reflection with `typeof(GameStats).GetField(column)`. It stores every racer's row. For a row that is neither AI nor multiplayer, it also bumps `total_races`, and `total_races_won` when `ending_pos == 1`. That is all. No challenge is evaluated, and `coins_earned_in_race`, `gems_earned` and `trophies_earned_in_challenges` are written to the database but never reach `PlayerProfile`. The player can finish a race and be no richer for it.

The new stats are simple counters: egg, portal and punchbox hits, deaths, and a per-source coin breakdown where losses are negative. Because the insert and the value lookup are both driven by reflection over `COLUMNS.All`, each one needs only a public int field and a constant with the same name in that array. If the names differ, `GetField` returns null and the insert breaks, so I keep them identical. The stats table itself has to gain matching columns, and that schema needs a look wherever the table is created.

For challenges, I give the row a `Challenges` property that looks up the level by `level_number` through `ZoneManager.GetLevelInfoByLevelNumber`. In the player's own single-player race, I walk those challenges. Each one not yet `IsCompleted` whose `UpdateStatus(row)` reports success is broadcast as "ChallengeCompleted", which is how the results screen can announce it. I do this before the insert because `UpdateStatus` probably writes into the row's `challenges_completed` and `trophies_earned_in_challenges`. Evaluating first means the stored row and the payout both reflect what the race achieved. Skipping already-completed challenges keeps a repeat race from re-announcing or re-paying them. AI and multiplayer rows never touch challenges.

Trophies come from two places: the challenges, and the level's per-place award. I compute the total in a `TotalTrophiesEarned` property rather than adding another stored column. The place part indexes `TrophiesAwarded` at `ending_pos - 1`, but only when `ending_pos` is at least 1 and no more than the list's count. Anything else, such as an unset zero or a place past the awarded ones, adds nothing and cannot throw. Keeping this derived avoids duplicating level data in the stats table. It also leaves `trophies_earned_in_challenges` meaning only what its name says.

The payout follows the insert and the early `continue` for non-player rows. `PlayerProfile.Coins` gets `coins_earned_in_race`, `CurrentGems` gets `gems_earned`, and `CurrentTrophies` gets the total, all ahead of the existing race counters. I compute `playersRace` once, so the challenge step and the payout agree on which row is the player's. Elsewhere, the player boarding the ship will broadcast the finishing order to feed these rows, and a winning screen will show the results.

Tests need a real level on each row now, since the `Challenges` lookup runs for the player's row. The row helper in `MenuTests` should set `level_number = 1`. Tests should check the following:
- A single-player row adds its coins, gems and the summed trophies to the profile.
- AI and multiplayer rows change neither the profile nor any challenge.
- An out-of-range `ending_pos` contributes no place trophies.
- A challenge that is already completed is not broadcast again.
- The new columns round-trip through the insert.